The value getters in this control class (the data-accessor-backed value getter, the display value, the input display value, the formatted display value and the index parser) all hold their working value in locals called `obj` or `array`. Those names say nothing about what the value is, so anyone tracing the bool-to-Yes/No mapping, the `Multiple` scaling and the metric-to-SLU conversion has to keep the meaning in their head. I'd like these locals renamed so each says what it holds. Behaviour must stay exactly as it is: same returned values and formatting, same `editValue` assignments, same side effects.

Right now the getter that reads through `DataAccessor` fetches the member value into a local `obj`, caches it in `previousValue` and returns it. Three more getters each start with `object obj = Value`. If `Editor` is set, they return it untouched. Otherwise the first two map a bool to the localized "是"/"否" strings, and all three scale a double by `Multiple` (reset to 1 when it is 0) and convert through `UnitService.MetricToSLU`. The first of them turns the double into "F" + `ACCURACY` text after the conversion, which runs only when `NeedConvert` holds. The edit-value getter scales first, then converts, and stores the result in `editValue`. The formatting getter converts whenever the value parses as a double, without checking `NeedConvert`, and passes the result through `Format`. The index getter splits the path after the bracket into `array` and parses the first piece.

The problem is only readability. `obj` is reused as the raw value, then a localized label, then a scaled number, then a converted number, then text. The name says nothing about its role, and it hides that each getter is building the value to be shown. `array` has the same issue: what it holds is the pieces of a path split on ']'.

I'll rename the reused local to `shownValue` in the three value-building getters. That name holds up at every stage, since each step only refines what will be displayed or edited. In the accessor getter, `memberValue` fits better, because there the value comes straight from `GetMemberValue` and is not yet meant for display. `array` becomes `parts`. I considered pulling the repeated bool-mapping and scaling blocks into shared helpers, which the duplication invites. I'm not doing that here: the getters differ in order (convert-then-scale versus scale-then-convert), in whether `NeedConvert` gates the conversion, and in whether `editValue` is assigned. A shared helper would have to encode those differences and could easily change behaviour. A rename keeps the edit purely mechanical.

Edge cases to watch are the ones the rename must not disturb. The `return editValue = shownValue` chained assignments must keep assigning `editValue` on every path. The `out` argument passed to `GetMemberValue` must still be the renamed local. `int.TryParse(parts[0], out theValue)` keeps its current results: 0 for unparseable text, and -1 for the no-bracket case described in the comment. The existing comments about the "F9" text and the ungated conversion stay true and stay where they are. All of these locals are method-scoped, and no field or parameter called `shownValue`, `memberValue` or `parts` is in play in these getters, so nothing is shadowed.

Nothing outside these getters should need to change, because only locals are renamed and no public member changes. It is still worth a quick search of the rest of the class for a field or property named `shownValue` or `parts` that these locals might now shadow.

Tests should pin the outputs before and after. A bool property should show the Yes/No labels. A double with a non-1 `Multiple` should give the "F" + `ACCURACY` string in the display getter and a scaled, converted number in the edit getter. The edit getter should also update `editValue`. The formatting getter should convert even when `NeedConvert` is false. A set `Editor` should return the raw value. Paths like "a.b[3]", one with no bracket, and one with non-numeric text inside the brackets should give the same indices they give today.